The PC-POS library picks its frame format by comparing raw three-digit strings, and those strings are scattered across the command class, the frame builder and the public wrapper. "000" means the plain Sadad frame, "001" the frame encrypted with the POS serial number, "002" the newer Sadad format used for card-info and log requests, and "300" the Khadamat frame checked during handshake. Nobody can tell these apart without reading CreatePcPosFrame, and a typo in one place would quietly send the wrong frame to the terminal. Each version should have one readable name used everywhere, and the frames sent on the wire must not change.

Right now PcPosCommand holds PcPosMessageVersion as a string that starts at "000". The PosSerialNo setter changes it to "001" when a serial is given and back to "000" when the value is empty. The card-info and log paths pass a hard-coded "002" to P3500.CreatePcPosFrame for both the Inm probe and the request packet. CreatePcPosFrame branches on the same literals, uses "000" as its default parameter, and writes "002" into the frame bytes. The handshake check compares the received version field against "300". The wrapper class repeats "000" and "001" in its serial-number setter and "000" in its catch block. Every one of these spots has to agree with the others, but nothing ties them together.

I'll put named string constants in a FrameVersion holder: Sadad, SadadEncryption, SadadV2 and Khadamat. Then I'll replace every literal with its name. An enum looks tidier, but the value is written straight into the frame as ASCII, it is a public string field, and it is a default parameter value. Those need to stay strings, and a default parameter can only take a compile-time constant. So the members must be const string, not static readonly and not enum values. Making them const keeps the public API exactly as it is for callers who still pass raw strings. The same change also gives the wrapper's "0001" function code a name, LastTransactionReq under FunctionCodeV1, and that holder has to exist for it to compile.

Every constant must hold exactly the literal it replaces, or the bytes on the wire change. The handshake code has an if/else-if where both branches test the same "!Equals" condition, so the else-if can never run. I'll only swap the literal there and leave the logic as it is, because fixing it would change handshake behaviour, and that is a separate question. A later look at it is probably worthwhile.

All the literals in PcPosCommand, the frame builder and the wrapper must change together, and I should search the whole project for any stray "000", "001", "002" or "300" used as a version. A test should build frames with each version and compare the bytes against frames built before the change: the Inm and request frames for SadadV2 must still carry ASCII "002". It should also check that setting PosSerialNo to an empty or non-empty value sets PcPosMessageVersion to the expected constant.